When the user presses the jog back or jog forward control in the TEC UI and is asked about jog parameter updates, cancelling that prompt still starts jogging. Jogging should begin only if the user does not cancel, so a cancelled prompt really cancels.

Today the setter for the reverse jog state calls the view model's JogBack() and then calls _tecModel.StartJogging with the Reverse direction no matter what. The existing comment admits that jogging starts even when the prompt inside JogBack is cancelled. The forward setter has the same shape, calling JogForward() and then StartJogging with Forward. The view model wrappers seem to handle the prompt but return nothing the setter can act on, so the cancel is lost.

I plan to call CheckJogParamUpdates() directly in each setter and gate everything on its result. When it returns true, I call _tecModel.JogBack() or _tecModel.JogForward() and then StartJogging. That skips the view model wrappers, which would probably prompt a second time. I leave the false (release) branch alone. A test should cover both directions: after a cancelled prompt, neither the model jog call nor StartJogging runs, and after a confirmed prompt, both run in order.